The data-provider interface and its base class go by unclear names, IAMR and tA3v, and so do their accessors, sjEN, VjEc, yjEk, FjE7 and JjEd. That makes layout code hard to read and review. I want them given descriptive names consistently across the layout code, with behavior unchanged.

In this file the node-size restore loop reads originalSizes through sjEN, both in the null check and when passing the cast Bhm5 size to Mjem. The nested RootPredicate derives from tA3v and overrides VjEc to test whether an item equals the root. The other files use IAMR for provider fields and locals, and sjEN, VjEc, yjEk, FjE7 and JjEd for object, bool, double and int access. These unclear names are the whole problem. I am renaming to IDataProvider and DataProviderBase, with Get, GetBool, GetDouble, GetInt and SetInt, because each accessor's type is obvious from what it returns.

This is a rename only, so the logic stays exactly as it is. Every override has to move to its new name in the same step. If one is missed, the build fails. The NqCc Set calls already read clearly and I leave them alone. The existing layout tests, especially the ones on size restoration and root filtering, should give the same results before and after.